On the e-waybill screen, the grid is supposed to drop a waybill's row once that waybill has been handled. This covers sending a draft for approval from the drafts tab, and copying an outgoing waybill back to a draft with either "same ID" or "new ID". Today that row removal cannot be trusted, and the tests never check it; they only ever use a single draft. After one of these actions, only the handled row should leave the list and every other row should stay, so users see an accurate list and don't act on the wrong waybill.

Three places on the e-waybill form remove a grid row directly by index once the operation succeeds. The single-send path on the drafts tab calls dgvTaslaklar.Rows.RemoveAt(rowIndex) after showing the "İrsaliyelendirme işlemi tamamlandı" message. The outgoing tab's two copy-to-draft handlers, "Tekrar-Aynı-Id" and "Tekrar-Yeni-Id", both call dgvGidenIrsaliyeler.Rows.RemoveAt(num) after opening the sale form with the waybill. How the grids are filled matters here. If they are data-bound, removing through the Rows collection is the fragile route: depending on the binding source it may throw, or it may not remove the row the user picked. I still need to confirm the binding for each grid, but either way the raw RemoveAt calls are the weak point.

I don't want three separate fixes. The e-invoice form, EFaturafrm, is probably the right home for one static helper, SatiriKaldir(grid, index), that both waybill paths call. It would take the row out in whatever way fits the grid's binding. The invoice screens likely have the same removal pattern, so one helper covers them too, and I need to check that its behaviour suits both bound and unbound grids. Patching each call site with its own try/catch or rebind would scatter the same logic three times and leave the grid refresh behaviour inconsistent.

The existing test cannot see any of this. Its draft-sending helper asserts that the drafts grid holds exactly one row and then sends row 0. If the row removal were wrong it would either be skipped or hit the only row, and nothing checks the grid afterwards. So the test has to create two drafts for the same receiver. The helper can no longer demand a single row. It should send whichever draft sits at row 0 and return that row's ID, because grid ordering isn't something I want the test to depend on. The caller then works out which ID remains. A small helper that reads the ID of the single row left in a named grid makes the "only the other one stays" assertion short and strict: Single() fails if zero rows or two rows remain.

The test then asserts that the sent draft is "Kuyrukta", that its outgoing record is readable, and that the drafts grid now holds exactly the other draft. At the end of the existing flow, it sends the second draft too and searches the outgoing tab. It selects row 0, remembers its ID, and triggers the "aynıIDİleTaslakaKoplamaToolStripMenuItem" menu item. That action opens SatisYapfrm with the waybill so the user can save it again. The test has no use for that form, so it disposes it to keep later tests clean. The outgoing grid must then contain exactly the waybill that was not copied back.

There are edge cases. The selected row is not necessarily the one the test created first, which is why every expectation is derived from the captured ID and not from the order of id1 and id2. The outgoing search returns only this receiver's waybills because the unique title filters it. Earlier in the test the first waybill was resent with a new ETTN, so both IDs should still be in the outgoing list when the copy happens; I should confirm the search shows both.

The "new ID" copy path goes through the same helper but this test doesn't exercise it. That's acceptable for now, since the path shares the helper; a further test could cover it later.